The S3 extractor still emits each object as a single old-style file record. That record has the whole key as its name, a placeholder creator, and a size that is only known when the content is downloaded. Other extractors now emit separate file and version packets. S3 should do the same: the object's folders taken from its key, the name and extension split apart, and the size always present. The content download should honour cancellation and reuse a cached copy. A failed download should still leave the document in the output.

Today ConvertItemAsync in the S3 DocumentFileAgent checks two includes through FalseAssert. It then builds a User with the fixed identifier "UNSECURED0" and a Latest Version whose timestamps all come from LastModified, with the ETag as its Id. If content is enabled, it downloads the object inside a bare try/catch. On success it reads the size from the downloaded file and adds a nested "Original" history version that carries a Content using the CachePath convention. Everything is wrapped in one Document_FileInfo whose Name and Key are both the raw key. So the folder structure is lost, the extension is never separated, and the size is empty whenever content is off or the download fails. The download also ignores the input context's cancellation token.

The need comes from the move to packet frames. The DropBox agent is being changed to yield Frame<DocumentFilePacket> with a folder RelativePath and a split name and extension, so S3 should produce the same shape. Otherwise downstream code has to understand two models. I will emit two frames per object. A DocumentFilePacket carries the key as Id, the folder from the key's path segments minus the last, joined through FolderNames.JoinFolderName, the file name without extension plus the extension without its dot, and Created and Updated at LastModified. A DocumentFileVersionPacket carries the same Id, the ETag as ReferenceCode, a link back to the file by Id, the content path, and Meta.ContentSize taken from Input.Size. Since S3 already reports the size in the listing, I no longer need the download just to learn it. The fake user and the nested history version go away; with only one known version, the version packet itself is that version.

For the content I will not keep the ad hoc try/catch and raw temporary path. Instead I will compute a stable cache path under the content include's folder, built from DocumentContentPacket.FolderizeId of the key and the file name. A DocumentFileComparer then gets that path, the listed size and LastModified, and its AcquireAsync does the download through ApiClient.Document.DownloadAsync, now with InputContext.Token. That probably lets an unchanged object already in the cache skip a second download. I only set the content path when AcquireAsync returns null, which I read as no failure. Any other result leaves the path empty, so the document and version are still yielded, just without content. That keeps the old rule that a failed download does not drop the record.

The include gate stays as it was: without both the file include and the latest-version include, nothing is yielded. I will express this with IsEnabled on each include rather than FalseAssert, and I will call IsEnabled directly on Include_DocumentContent instead of casting to AgentOptionsFlag.

Edge cases follow from the key. A key with no slashes gives a single segment, so the folder is empty and the name is the whole key. SplitPath drops empty entries, so leading, trailing or doubled slashes do not make blank folders. If splitting yields nothing, FileName falls back to the key itself. A name with no dot gets an empty extension. A name with several dots keeps everything before the last dot as the name.

Tests should pin these down. Nested keys should map to the right folder, name and extension, and a key with no slashes should map to the root folder. The size should be present with content disabled. The ETag should become the reference code. When the acquire step fails, both frames should still be yielded with an empty content path. When both includes are not enabled, nothing should be yielded. Callers or consumers that still expect Document_FileInfo from this agent need a look as well.